Ham Radio Deluxe users whose LogbookDatabases.xml sits in the "Simon Brown, HB9DRV\HRD Logbook" folder under application data get no databases from that file. The lookup should find it there first and fall back to the HRDLLC folder only when it is absent.

Today the code first checks appData for "John Sample, N0CALL\HRD Logbook\LogbookDatabases.xml". That looks like a placeholder name, and no real install probably writes to it. So the first branch practically never matches. Every user falls through to the HRDLLC path or to the Else branch, even when a LogbookDatabases.xml exists under the "Simon Brown, HB9DRV" folder. I'll put that folder name in both the File.Exists check and the xmlHRD.Load call. They must name the same path, or the check and the load disagree. The existing comment about order stays true: this location still wins, and HRDLLC is used only when it has no file.

I'm not adding a search across every folder in appData. The two known locations cover what the comment describes, and a scan could pick up an unrelated LogbookDatabases.xml. The database list in frmDatabase now loads the chosen database right away when dataSync is "load". That makes reading the right XML matter more. A test should place the XML under the Simon Brown folder and check that its databases are the ones listed. It should also confirm that this file is preferred when an HRDLLC copy exists too.